The host's generated test content still buffs EStat.Attack. This covers the "Aether Blade" weapon line and the "Sharp" and "Mighty" affixes. Damage is now driven by the base damage modifier stat, so these items and affixes probably have no effect on how hard the player hits. The weapon line and the offensive affixes should raise damage through the stat that combat actually reads. Their descriptions should also say "Damage" instead of "Attack", so the sample loot matches what it does.

The setup code builds the sample equipment with CreateEquipmentLine and the affix pools with CreateAffix. The weapon line, "Aether Blade", scales EStat.Attack by 2f. The common "Sharp" affix gives +1 Attack and the rare "Mighty" affix gives +3 Attack. The offensive stat the game now cares about is EStat.BaseDamageModifier, so these offensive rolls are likely to be inert. The defensive entries stay on EStat.Defense and EStat.MaxHealth and need no change: the "Warding Amulet" line, the "Sturdy" and "Vital" affixes, and the "Frail" curse. The fix is to point the three offensive entries at BaseDamageModifier. Their values stay at 2f, 1f and 3f, and the rare flag on Mighty stays true. Their description strings change to "+1 Damage" and "+3 Damage" so the tooltip agrees with the stat. I could have remapped Attack to the damage modifier somewhere in the stat system. That would hide the mismatch and leave two names for one concept, so I'm editing the content directly.

I still need to search the project for any other remaining uses of EStat.Attack, for example in UI or other content builders, and decide whether that enum value should stay. A test should equip the Aether Blade or apply Sharp or Mighty, then check that BaseDamageModifier rises by the expected amount and Attack does not. It should also check that the defensive affixes still change only Defense and MaxHealth.